The kinds of stored objects used by the cloud-storage migration are named inconsistently. Most kinds carry singular names, and the per-user account record is named differently on the two platforms: the Amazon importer asks for it as an "account" kind, while the Azure user lookup asks for it as a "user" kind, although both read the same user record. I want one consistent set of names for these kinds that every platform importer and exporter uses. That way a given kind of data is always referred to the same way, and new platform code does not have to guess which name applies.

Today the Amazon importer builds one AmazonCloudStorageService per item kind. It passes StorageObjectType.Account for the initial account import, which runs before any item importer regardless of selection. It then passes singular members such as Calendar, Appointment, AddressBook, Group, GroupMember, Contact, Task and Note for the importers it creates under ProcessCalendar, ProcessContacts, ProcessTasks and ProcessNotes. The Azure importer does the same but uses StorageObjectType.User for the user lookup, and the exporters repeat the singular names with isExport set to true. The object-type names are therefore both singular and split on the user record.

I am renaming the enum members to plural forms and collapsing Account and User into a single Users member, so that both platforms name the user record the same way. I prefer a straight rename over keeping the old members as aliases. Aliases would let the split between Account and User live on, which is the problem itself. Not every member gets a plural name: Mail and GoogleChat name a stream of content rather than a set of records, and the new Amazon export loop passes them unchanged.

The main risk is in how the service uses the value. If AmazonCloudStorageService or AzureCloudStorageService turns the enum into a container, prefix or table name through its text, the rename would move where data is read and written. An export made before the change could then not be found by an import made after it. That mapping still needs a look. If it is text-based, I either keep an explicit map to the existing storage names or accept the new layout on purpose. The same goes for any place that saves the enum's numeric value or name in configuration or statistics. Beyond this file, every caller must move to the new names: both importers, both exporters, and any switch over StorageObjectType. The compiler will find those that remain.

A test should check that the Amazon account import and the Azure user lookup now request the same object type. It should also check that, for each item kind, the importer reads from the same storage location the matching exporter writes to. Finally, it should confirm that data already written under the previous names is still found, or fail clearly if the storage names do change.